The VQS quote sync has two faults. Quote images are never found when the client runs on Linux, because the image folder path is built with Windows backslashes. The side of a price-updated part is also stored as the whole side text rather than a short side code. Both should work on every platform.

The image lookup joins `basePath.FullName`, the zero-padded quote number, and "Quote\Images" using literal backslashes. On a non-Windows host that gives a single odd folder name, so `DirectoryInfo.GetFiles()` looks in the wrong place and the quote's images are lost. I'll build the path with `Path.Combine` over the segments and add `Path.DirectorySeparatorChar` at the end, so the trailing separator logged in "Quote Image Directory" stays. A test should create the `<quote>/Quote/Images` folder under the image root and check that a quote's images are attached.

In the price-update path, `findSideString` pulls the side text out of the description, and the current code only turns null into "". I'll run the side through a helper that maps it to a letter. That helper needs to return "" when there is no side, since the null fallback goes away. Tests should check sided and unsided part lines.